The play tests leave two behaviours unchecked. The first is what holding W after S does to the player's vertical position. The second is what happens when bullets meet terrain. A regression in either would go unnoticed. The tests should pin both down: an exact height after a short W hold, and bullets that stop and hide at a wall instead of passing through it.

Right now the movement test holds S, checks the eleven-point line ending at the player, then presses D and checks horizontal motion. Nothing covers pressing W. I'll release S, hold W for eleven frames, and assert that the player's parent sits at y -19.2 to three decimals. Then I'll release W before the D section so the later assertions run as before. The exact value locks in the current upward behaviour, whatever its details are.

For the projectile test, I'll build a wall with Scenes.Make at x -4, tag it "Terrain", and give it a 1 by 10 box via Scenes.Box. Then I'll wait 30 frames so the weapon can fire again, press LeftArrow, and step ten frames. Flying still returns the bullets, and I expect three, which is probably the fan size at that point in the test. Each one must have its projectileRenderer disabled and an x greater than -4. That shows the bullets stopped at the wall's near side and did not tunnel through or keep drawing.